Tunneling through an HTTP proxy fails whenever the proxy answers the CONNECT request with a success status whose reason phrase is not "Connection established", for example "200 OK". We get an "Unable to tunnel through" exception even though the tunnel is up. Any 2xx response should count as success.

Right now the proxy's reply is decoded from `b` into `result`, lowercased, and searched for the substring "200 connection established". This fails for proxies that send a different reason phrase, since reason phrases are free text. It also accepts a reply that merely contains that phrase somewhere while having a non-200 code. The status code is what should decide, not the phrase.

I'll split `result` on spaces with empty entries removed, take the second token as the status code, and accept only a token that is exactly three characters long and starts with '2'. Too few tokens, a token of the wrong length, or a leading digit other than '2' all fall through to the existing exception. I'm not parsing the HTTP version token, and I'm not fully validating the digits. Splitting on spaces only means a status line containing tabs or CR/LF right after the code could misparse. Probably tests should cover "HTTP/1.1 200 Connection established", "HTTP/1.0 200 OK", a 407 response, and a truncated line with no code.